When a user changes their password and the database update fails, the error box appears, but then "The password has been changed" is also shown and the form closes. The user is told the change worked when it may not have. On failure, no success should be reported and the form should stay open.

Right now the handler encrypts the new password and calls EditTableUtils.updatePassword_CrmDB and then updatePassword_UserProfileDB. After both it shows the success message and closes the window. In the utility, the first update catches exceptions, shows ex.Message and swallows them; its comment says the caller cannot tell whether the password changed. Since both methods return void, the form cannot tell either. I am making those catch blocks rethrow after the message box. That way the error is still displayed once, and the form learns about the failure. I considered returning a bool instead, but that would change the signatures.

In the form I wrap both calls in a try. On an exception I return without showing success, so the form stays open. I catch Exception with no variable, because the message has already been shown and showing it again would duplicate it. One edge case is that CrmDB can succeed while UserProfileDB then fails, which leaves the two stores out of sync. This handles the reporting only, not that consistency. Other callers of these update methods probably need a look, because they will now receive the exception. A test should force an update to fail and check that no success message appears and the form does not close.